When both items sit on the requested page, the band rectangle between them starts at the top item's top edge, but its height runs from the top item's bottom edge. The band therefore overlaps the top item and stops short of the bottom item. It should cover exactly the gap between the two items.

In the same-page branch, y is set to topItem.Region.Y, but height is computed as bottomItem.Region.Top minus topItem.Region.Bottom. The two values measure from different edges. With the top item at 100..120 and the bottom item at 300, the result is y 100 and height 180. That rectangle covers the top item itself and ends at 280, so it takes in 20 pixels of the top item and leaves out the last 20 pixels of the gap. The fix is to start y at topItem.Region.Bottom, which matches the baseline the height already uses. I prefer that to changing the height to be measured from Y, because the band is meant to be the space between the items, not to include either one. The comment above the branch also needs updating so its example reads y 120, height 180.

A test should pin down exactly that case: the rectangle is (0, 120, page width, 180), and its bottom equals the bottom item's top. The cross-page branches further down probably need a look to confirm they use the same convention, but I am leaving them untouched here.